The check for whether a polynomial question's answer fits within two decimal places hardcodes its own list of denominators. The same rule already exists for fractions elsewhere in the project, so the two can drift apart. Both places should share one definition of the rule.

Right now Is解が小数第２位まで for a Question多項式 compares Get解AsFraction.Get分母 against a fixed list: 1, 2, 4, 5, 10, 20, 25, 50 and 100. FractionCalcurator already has a private method with the same name that takes a Fraction and returns true when 100 % Get分母 == 0. Its comment says it accepts any denominator that divides 100. The two rules are duplicates, and one of them is only an enumeration that could fall out of sync. I'll make the FractionCalcurator method internal and have the polynomial check call it with pQuestion多项式's fraction. Keeping the modulo version over the list is the better choice because it states the rule directly.

For positive denominators, the list is exactly the set of divisors of 100, so behaviour shouldn't change. A zero denominator would make the modulo throw where the list returned false, so I should look at whether Get解AsFraction can ever produce that. A negative denominator would now pass where it failed before, and that case probably needs a look too. A test should check each divisor of 100 against non-divisors such as 3, 8 and 40.